The query-page tests (health query, statistics, and the paging/export/reset test) all log in with the shared default account. Export in the health query reads a result list cached under the logged-in user's id, so tests that share that account can get in each other's way depending on order or parallel runs. The tests should instead run as an administrator that belongs only to this fixture's data: an employee created through the site's own pages and given the system-administrator role. The paging/export test should also check that this login lands on the main frame page.

Right now the QueryData fixture builds everything through the site's pages: a check type, a department with a sub-department, and four employees E1–E4 with passwords such as "p1", "p2", "p3" and "old". The three tests in QueryTests then call Browser.Login() with no arguments. That is the shared default account, and other test classes probably use it too.

The trouble is export. ExpExcel works from the list the query page cached under the current user's id. With one account shared across classes, another test can overwrite that cached list between this test's search and its export, or leave a stale list behind. The exported file would then show someone else's query, and failures would depend on timing. Giving the fixture its own user gives it its own cache key, which settles the problem without changing the page itself.

The fixture already has AddPerson, so I can add one more employee under the root department, named with Uniq("管"), using password "pa", and keep its id in a new Admin field. Being an employee does not grant access to the query pages. So I also go through the role UI the way an administrator would: open aspx/sys/rolelist.aspx?type=user, find the "系统管理员" link in #tvMenu, open its member page, and post btnAdd with tbhSelectID set to the new id. I assert "操作成功" so that if the role step fails, the fixture fails at the point of the failure. Otherwise it would surface later as a confusing permission error inside a test. I could seed the role directly in the database instead, but the fixture's rule is to build data through the site's own pages. Going through the UI keeps that rule and also exercises role assignment.

The relative href from the role tree has to be resolved against roles.Url, so I pass that as the base. I match the link on its exact text content, because partial matches could hit other roles. The role assignment must run as the default administrator, and the browser b in the constructor is already logged in that way. The summary comment on QueryData should say why the fixture has its own admin.

All three tests switch to Browser.Login(d.Admin, "pa"). In the paging/export test I also keep the home page that Login returns and assert that its path ends in "/frame/main.aspx". That pins down that the new account really logs in and lands on the main frame. A failed login or a bounce back to the login page would otherwise only show up later as odd search results. The existing assertions should then hold unchanged: the 9-row grid, the row-count change, the export and the reset. Now the export is tied to a user that no other class touches.